The mapping comments above the enums in Veldevo.SageFramework.DataModel describe the names they list in terms of how they were produced. They say "now uses", "not mapped by the first pass", "mended by hand" and "operands restored". For someone reading them today, that history is noise. The comments should just state the current mapping and how each group of names is read, so they stay accurate and readable as reference documentation.

Each enum in this namespace carries a comment block that maps the names the framework code used to the defined members. The one on the bill-of-materials kind does this for ArticleLie, Aucune, CommercialeComposant, CommercialeCompose and Fabrication. The wording is tied to a process. "Every file now uses" implies a before and after. "102 other names (197 references) were not mapped by the first pass" refers to a pass the reader never sees. "Value positions mended by hand" describes an action, not a rule. The data itself is right; only the framing misleads.

I will reword these phrases and leave every mapping, count and path untouched. "Every file uses the defined member" keeps the same meaning without the time word. The count line becomes "102 other names (197 references): see the lines below", with the numbers kept as they are. The hand-fixed section becomes "Names read by their value position", which says what governs those entries. I'm deliberately not rewriting or restructuring the blocks, since the mappings are the useful content. The same header phrases recur above the other enums (document origin, document type, stock tracking, accounting side, weight unit, filter join), so they change together. Where "restored" appears, it becomes "kept". These are comments only, so no behaviour changes. A grep for "first pass", "mended by hand" and "now uses" across the namespace should come back empty afterwards.